The AssetManager code has small pieces of redundant code. One helper, which builds a "-lowres" variant of a URL, stores its result in a temporary variable only to return it. Sprite lookups cast values that are probably already typed as Sprite. I want this tidied up so the file reads cleaner and stops raising needless-cast warnings, with no change in behaviour.

The low-res URL helper finds the last "." in the url and splits it into a filename and an extension. It concatenates filename, "-lowres" and ext into a local newFile, then returns that local on the next statement. The variable adds nothing, so I'll return the concatenation directly. The string that gets built stays the same, including what happens when the URL has no dot: LastIndexOf returns -1 in that case, and the Substring calls behave exactly as they do now.

In the sprite-loading path, both the cache-hit branch and the post-download branch assign `_spriteCache[textureURI] as Sprite` to `imageComp.sprite`. The cache is probably a `Dictionary<string, Sprite>`, which would make the `as` a no-op. I'll drop the cast in both places. Before doing that I need to check the declaration of `_spriteCache`. If it were typed as Object, removing the cast would fail to compile instead of silently changing behaviour, so the compiler protects me either way. Nothing else needs to change. Existing tests on the low-res URL output and on sprite assignment should still pass unchanged.